Buying a deck in the store records the purchase under the deck's store id and raises the purchase event. But the bought deck can still show as locked in the deck list. A paid deck should be unlocked as soon as the purchase completes, so players can play what they paid for.

Right now the purchase handler writes the storeId into PlayerPrefs and saves. It then looks up the deck with DeckManager.instance.GetDeckByStoreId and, if a deck is found and there are listeners, fires OnPurchaseEvent with deck.categoryId. The unlock lives only under the storeId. The deck list places and checks decks by their own id, so the unlock never reaches the list. The fix is to also call DeckManager.instance.UnlockDeck(deck.categoryId) after the lookup. I won't try to teach the list to read store ids.

If no deck matches the storeId, I return early: there is nothing to unlock and no event to raise, as before. The event still fires only when someone listens. The class summary should say the deck gets unlocked. I still need to check that UnlockDeck persists on its own. A test should buy a deck, then assert that GetDeckUnlocked on its categoryId is true and that the event carried that id.